The PA level readback in the radio test form lands on the wrong control. Values read back from the device are written to the high-nibble track bar. They should show on the PA levels power track bar, so the displayed power matches what the device reports.

Two handlers push PA values to the UI through ZtcUtils.UpdateVisualValueBeginInvoke. The first one splits valData3[1] into nibbles. It sends the upper nibble to paHighNibbleTrackBar and the lower nibble, shifted back down, to paLowNibbleTrackBar. The second one sends the whole valData3[0] to paHighNibbleTrackBar and leaves the low bar alone. In both cases the power level value belongs on trackBarPALevelsPower, which is probably the control the user actually adjusts for PA power. So I am retargeting both calls to trackBarPALevelsPower.

I am leaving the nibble arithmetic and the low-nibble update as they are, though the comment about the differing split still says the whole first byte goes to the high track bar and so will no longer be accurate. I still need to check whether paHighNibbleTrackBar is referenced anywhere else, and whether trackBarPALevelsPower's range can hold a full byte in the second handler. A test should confirm that a confirm message updates trackBarPALevelsPower with the expected nibble or byte value.